Two names in the racket and player code say something different from what they hold. The effect sprite's draw code keeps its scale factor in a variable called alpha, yet that value sets the draw size and not transparency. Meanwhile the racket and player classes store their previous-frame position in a field called Centerx, which reads like an x coordinate. Anyone tuning the hit speed or the flicker effect is likely to be misled. I want both named for what they hold, with behaviour and test results left exactly as they are.

In the sprite's draw code, a random integer from registre.random.Next((int)reglagesize) gets one added to it and is then divided by 10. The result is stored in a local named alpha and passed as the scale argument of spriteBatch.Draw. The real alpha is the constant 3 inside the tint colour, so the local's name points at the wrong argument. The existing comment already has to explain that "this value is the draw scale, not an alpha". That is a sign the name should carry the meaning instead. I'll call it size, reword the comment so it describes the size directly, and keep the note about reglagesize below 1 and negative values.

The racket's Centerx field is copied from Center in the constructor. Update copies it again just before Center is overwritten from registre.tapvector. So Centerx holds the previous frame's full position vector, not an x component. The player class uses the same name for the same purpose. Elsewhere the ball management subtracts it from raquette.Center to get the swing: 1.17 times that length sets the speed, with a floor of 4, and its normalized form sets the direction. I'll rename it Centerprecedent, which matches the French naming used across the code and says "previous position". A comment alone would not help the reader at the point of use, which is the subtraction in the hit logic.

Both classes are public and expose the field as public. The rename therefore has to reach every reference in the same change: the racket class, the player class, the three uses in the hit code, and the test that assigns raquette.Centerx directly. I should also search the project for any other reader of Centerx, probably in drawing or AI code, before I call the rename complete. The field order and the initialization order stay the same, so the first frame still shows no motion.

No behaviour changes, so the existing ball-management test is the check. It first sets Center and the renamed field to the same point and asserts that deplacement stays at 9, with positiontouche 1 and tempstouche 7. It then moves the previous position by one pixel in each axis and asserts that deplacement becomes 4. That test should compile against the new name and pass unchanged.